The base-info selection dialog misbehaves in three ways. Column visibility for the different `strflag` modes is worked out by separate checks, so more than one branch can run when only one is meant to apply. After a new query or a filter, rows that were checked earlier still count as selected even though the grid no longer shows them. And opening the dialog without a `filterstr` page parameter fails when it sets the Pre/Next buttons, instead of treating the parameter as empty. The dialog should behave correctly in all three cases.

Column visibility is set by a chain of checks on `PageParams["strflag"]`. The "WCI" check starts a new `if` rather than continuing the chain, so it is evaluated even after an earlier branch has already set the columns. The flag values are probably exclusive, but the chain should say so. Making it an `else if` means only one branch sets the columns, and a later check can never quietly undo an earlier one.

The query method and `dofilter` both clear `strStockList` because their comments say the checked ids become meaningless once the rows change. They leave `li`, which is probably the collection of checked row objects, untouched. Anything that later reads `li` would still see rows from the earlier result set. The fix is to give `li` a fresh `HashObjectList` right next to the `strStockList` reset, in both places, so the two stay in step. I need to check that nothing holds a separate reference to the old list and expects it to be cleared in place. If something does, replacing it with a new instance would leave that reference stale.

In `doFormLoaded`, the Pre/Next visibility calls `PageParams["filterstr"].ToString()`. That throws when the key is missing or its value is null. The same method already reads `newtcbill` with `GetValue<string>`, so I use that accessor for `filterstr` too. I still need to confirm that its overload without a default returns null or empty rather than throwing.

Tests should cover three things. The dialog opens without `filterstr` and shows both buttons. Re-querying or filtering leaves no rows counted as selected. A "WCI" flag gives the intended column layout.